The field control type dropdown in the SeldeNor.Control field editor shows placeholder entries "选项1" through "选项8" in place of real control type names. Users cannot tell which control a field will use. The first seven entries should show the actual control types.

In the designer code for cmbFieldControlType, the list items radListDataItem1 through radListDataItem8 carry placeholder text "选项1" to "选项8". The dropdown uses DropDownList style, so users can only pick from these labels, and none of them says what control it stands for. The field editor under SeldeNor.Control.Index uses the same dropdown, and its first seven items are getting the same names. So here I will give the first seven items the same names in the same order: 单行文本, 整数文本, 选择项, 单选框, 多选框, 日期, 字典文本.

I am changing only the display text, not the item order. Code probably selects or maps control types by SelectedIndex, so changing the order could put field settings on the wrong control. radListDataItem8 keeps "选项8" for now, because I don't know which control type it should be. Its name needs a look later. Any code that compares the dropdown's Text to the old placeholders also needs checking. A test should confirm that each index still maps to the same control type and that the labels match the Index editor.